In the weight-accumulation step of the chemical analysis code, the local variables that hold the client's net and gross weight are named `power` and `powerb`. Those names suggest something unrelated and make the code hard to follow. Rename them to say what they hold, with no change in behavior.

Right now the loop gets the optional container `g` from `cliente.Contenedor.GetContenedorOpcional()`. It then stores `GetPesoNp(g, cliente)` in `power` and `GetPesoBp(g, cliente)` in `powerb`. From those, `FPesoNetoParticipacion`, `FPesoNeto` and `FPesoBruto` are accumulated. The comment above already explains that these are net and gross weights scaled by the container's participation. The names contradict that, and the reader has to look up the getters to know which value is which. I'll rename them `pesoNeto` and `pesoBruto` to match the Spanish field names they feed.

This is a pure local rename. The same values go to the same three accumulators, and `FCosto` still uses `cliente.PesoBruto` directly, as its comment says. Nothing outside the method can see these locals, so nothing else needs changing. An existing test of the accumulated totals should pass unchanged. It would be worth a quick check that each total still comes from the right getter.